The per-user lot report that fills the temporary table has several errors. The HMILYEM column always shows the same value as MILYEM, so the second fineness figure for every item is wrong. When an exit record matches a lot that already exists, the lot's ACIKAN total goes up even though nothing was counted. A product or alloy row with a non-numeric BITMISGRAM, MILYEM or HMILYEM value can break the rest of the run, and such a row can also pick up the fineness of the row before it. I want the report to show correct figures and to keep going past bad rows.

The loop reads each movement row. It looks up the product type and BITMISGRAM with the oku2 reader and the alloy code, MILYEM and HMILYEM with oku11. It then inserts or updates lot rows in the per-user temp table. Both readers run on the shared ANAMENUForm.baglanti connection. Right now the numeric conversion happens inside the Read() block before the reader is closed. If Convert.ToDouble throws on an empty or malformed value, the jump skips Close() and the reader stays open. Every later command on that connection would then probably fail because a reader is still open. I will read the raw strings first, close the reader, and only then convert. A failed conversion can then never leave a reader open. I'd rather do this than add try/finally around every reader, because it is small and keeps the structure as it is.

The alloy lookup sits in a try whose catch is empty. If the conversion fails there, milyem and hmilyem keep whatever the previous row set, and that lot gets written with another row's fineness. Setting both to zero in the catch makes a bad row plainly visible as zero, instead of quietly wrong. I'm leaving tur2 and BITMISGRAM2 alone here. Their failure path isn't in this catch and I haven't checked how it behaves.

The HMILYEM mix-up is a plain copy-paste slip. In both places that add the @hmilyem parameter on dkayit12, the code formats milyem instead of hmilyem. One is the first-row insert and the other is the later insert branch. Both need to use hmilyem. Since hmilyem is already read from the alloy row, nothing else has to change for the value to reach the table.

The ACIKAN change is the one I'm least sure how far it reaches. When bulunan11 > 0, the dkayit13 update adds bulunan11 to ACIKAN while it sets CIKISTUR and SATISTARIHI. As far as I can tell, bulunan11 works as the "lot found" test that guards the branch, not as a quantity. Adding it to ACIKAN inflates that column every time an exit matches a lot. So the update should only record the exit type and sale date, and I'll drop the @acikan parameter along with it. I still need to check where ACIKAN is otherwise kept up to date, to be sure no other place relies on this increment. The date built with Substring from TARIH assumes the dd.MM.yyyy layout. That is unchanged and still fails on other formats.

For testing, I'll use an alloy whose MILYEM and HMILYEM differ and check that both columns in the temp table match the alloy record. I'll run an exit movement against an existing lot and check that ACIKAN does not change while CIKISTUR and SATISTARIHI do. I'll also give one row a non-numeric MILYEM, followed by valid rows. The run should finish, the bad row should show zero fineness, and the following rows should keep their own values.